When a node is moved into a target folder that has no children yet, or whose first child lacks a tag, it lands in the wrong place. The destination is built from the HTML root plus the target's name, which is only correct for top-level folders. Items should land in the target's real nested folder.

The code normally reads the target directory from the tag on toTn's first child, splitting it on "|$" and taking the first entry. If that fails, for example because toTn has no children so Nodes[0] throws, or the tag is null, the catch block builds Application.StartupPath plus the HtmlPath setting plus "\\" plus toTn.Text. That only uses the node's own text and ignores its ancestors. So an empty subfolder two levels down resolves to a sibling path under the HTML root. toPath is then built from it, and the Directory.Exists check probably creates a stray directory there.

I'll make the fallback ask GetFolder(toTn) for the node's folder from its place in the tree. I still need to confirm that GetFolder walks up through the parents and uses the same root and separator as the tag-based paths. I'm keeping the tag-based path as the first choice so existing behaviour for populated folders stays the same. A test should move an item into an empty nested folder and check that the item ends up under the full ancestor path. A second case should confirm that a top-level empty folder still resolves to the HTML root plus its name.